Writing the diagnostics report leaks an operating-system handle every time. The Process object fetched to read working set, private memory and thread count is never released. The same report should still be written, with the handle freed once the figures are read, so repeated reports don't pile up handles.

The diagnostics writer calls Process.GetCurrentProcess() and reads WorkingSet64, PrivateMemorySize64 and Threads.Count from it. It writes them as tab-separated lines, with the memory figures divided by 1048576 and formatted "0.0" in the invariant culture. The Process instance holds a native handle and is IDisposable, but nothing disposes it, so each report leaves the handle for the finalizer. This matches the wider cleanup I'm doing of fonts, menus and drop-downs that WinForms doesn't free.

I'll wrap the instance in a using block around the three WriteLine calls. The surrounding try/catch stays as it is, so a failure reading counters is still swallowed, and the handle is now released on that path too. Output text and formatting must not change. A test should check that the three lines keep the same labels and formats. Proving the disposal directly is awkward, so watching the handle count over repeated reports is probably the practical check.